The node type and state enums used by the schematic views have had members renamed. The CZAZNT schematic view still uses the old names, so it no longer builds. It needs to compile again and keep showing the same breaker icons and background colours as before.

In the CZAZNT view, GetImageSource checks for NODE_TYPE.BREAKER to pick the BreakerOpened or BreakerClosed image. The background-colour switch maps NODE_STATE.CLOSED to green, OPEN to red and BLOCKED to blue, and anything else falls back to grey. Apart from OPEN, those members no longer exist under those names, so the switch and the comparison fail to compile. The ZSZ views are being moved the same way, to CIRCUIT_BREAKER, OPEN, CLOSE and so on.

I only need to point each reference at its renamed member: BREAKER becomes CIRCUIT_BREAKER, CLOSED becomes CLOSE, and BLOCKED becomes ERROR, which I take to be the intended successor. This view's colour choices and image paths stay as they are. I won't add new cases such as TEST or MAPPING_ERROR here, so those still come out grey. A good test renders a circuit-breaker node in both states, checks the open and closed icons, and checks the green, red, blue and grey brushes for CLOSE, OPEN, ERROR and an unmapped state. Other users of these enums elsewhere in the project probably need the same rename and still need a look.